Form28 never applies its dark colour scheme, even when the first line of the theme file is 2, because its load handler never runs. Its closed handler never runs either. The window should honour the chosen theme when it opens and still run its close handling, as intended.

Form28_Load reads the first line of the theme file and switches the window to dark colours only when that value equals 2. Form28_Closed calls Me.Hide(). Neither method has a Handles clause, so nothing wires them to the form's Load and Closed events, and both sit as dead code. The fix is to attach them declaratively with Handles MyBase.Load and Handles Me.Closed. That matches how the other handlers in this partial class are wired, such as the one that loads OpenFileDialog1's file into TextBox1. It also matches the Handles clauses now going onto Form1's menu items. I could add AddHandler calls in the constructor, but that would break with the declarative style the project uses.

The handler bodies stay as they are. When the value is not 2, the designer colours remain. Form1's menu items are getting the same treatment, so other forms probably have unwired handlers too and still need a look. A test should open Form28 with the theme value set to 2 and check that it shows the dark colours. With any other value it should keep the designer colours. After closing, the Closed handler should run.